Opening the equipment upgrade view with a preselected equipment piece can throw if the equipment list reply has not arrived yet, because rows have no meta at that point. The view should open cleanly and still end up with the requested piece selected.

Right now, when a meta is passed in, the view searches EquipmentList with p.Meta.Part == meta.Part and then calls OnClickEquipment on the match, falling back to the first row if there is none. Before the first list reply, p.Meta can still be null, and dereferencing it throws. My plan is to match on the row's own Part, which exists before any meta arrives. Then, if the chosen row already has its Meta, I go through OnClickEquipment as before. If not, I only set Selected on that row and clear it on every other row, and I rely on the list reply to re-select it once meta is filled. I still need to check that the reply handler actually honours the existing Selected flag. I also need to check that Part is populated when rows are created.

One edge case remains. If EquipmentList is empty, vm is null and vm.Meta throws, so I need to look at whether the list is always populated by this point. A test should open the view with a meta before the reply arrives and assert no exception is thrown and the right row ends up Selected. It should also check that after the reply, the same path acts like a click.